Several things in the recorder manager go wrong. A group that still owns recorders can be deleted when the recorder list on screen is empty, for example after clicking a different, empty group and then picking this one with the keyboard. Editing a recorder opened from the list of all recorders, with no group picked, does not load that recorder into the form. In the recorder form, typing a digit into the port box over selected or non-numeric text miscalculates the value or throws. A port that is not a number is accepted. Each of these should behave correctly and be covered by tests.

Right now the delete branch for groups only checks `dvwDvr.Rows.Count == 0`. That grid holds whatever was loaded last: a clicked group's recorders, a name search, or the full list. When the menu key opens `cmnuDvwControl`, no grid is pressed, so `cmnuDvwControl_Opening` keeps the stale `dataGridView`. My fix has two parts. The Opening handler takes `SourceControl` as the grid when it is a DataGridView. The delete condition asks the database, through `OleDbService<Dvr>.FindByEntity` on the selected team, whether any recorders remain. I prefer this to reloading the recorder grid before the check, because the database is the truth and a reload would also change what the user sees.

For the edit form, the update path checks `dvwTeam.SelectedRows` but then reads from `dvwDvr.SelectedRows[0]`. The check should look at the recorder grid itself, so an edit opened from the all-recorders view works with no group picked.

The port KeyPress handler does `int.Parse(txtPort.Text + e.KeyChar)`. That ignores the selection, so typing over selected text is judged as if it were appended, and it throws on text like "port". I will build the would-be text by removing the selection and inserting the key at `SelectionStart`, and use `TryParse` so that junk reads as zero rather than crashing. The add and update validation only tests for empty text. A non-numeric port reaches later code, so both checks should refuse anything `int.TryParse` rejects and show `NullContent`. I will also trim the domain text while I am there.

The tests need to cover three things. First, press Hall, select Lobby's row directly, show the menu on Teams and click delete. The answers must be `TeamDelete` then `DVRDeleteError`, and both groups must remain. Second, perform the update after clicking `tbtnAllDvr` and clearing the team selection, and confirm the form fields are filled. Third, in the port box, with "5050" and then "port" fully selected, invoking OnKeyPress with '8' must not be handled and must leave the text unchanged. Adding the recorder with "port" still in the box must then yield a single `NullContent`.